A style set can be loaded and saved, but afterwards nothing records which file it belongs to. A style editor that opens a set therefore cannot save it back without asking for the path again. It also lacks simple ways to look up a palette colour with a fallback, fetch or create a style by class name, or rename a style's identifier without overwriting another style. I want a set to remember its file and to offer these operations, so that editing tools can change and save sets reliably.

Today StyleSet holds its styles in a dictionary keyed by StyleIdentifier and a Colors palette. It bumps Version on each change so drawings know to renew. Loading through the "sim-style-set" root and Save(fileName) both take a path but keep none of it. I'll add a FileName property and set it in both places. A set that is never saved keeps null, which tells an editor it has to ask for a path. I set it before the writer opens, so a failed write still leaves the new name set. That is probably acceptable, but it needs a look.

GetColor returns the default for a null name or an unknown name instead of throwing. GetStyleForClass only wraps GetStyle with a class-name StyleIdentifier, so the create behaviour stays in one place. ReplaceStyle is the delicate one. Renaming onto an identifier that another style already holds must fail and change nothing. A rename onto the same identifier must still work, which is why I compare with Equals before checking ContainsKey. A null old identifier means plain insertion. Every success bumps Version, just as the other style changes do.

The style-set list beside it will gain a file lookup by name, a way to drop a cached set, and a change event. Editor code elsewhere will use these, and it still needs checking. Tests should pin down the following: a rename collision returns false and leaves both the styles and Version unchanged; a same-identifier replace succeeds; GetColor falls back for null and for missing names; and FileName is set after both Load and Save.